The test scene has no blasts to leave behind: the player's closing blast of a rocket ride and a frozen player's pound are missing. The helicopter also has no missiles. Tests make up their own blast and missile objects, so a run never plays out as it does in the game. The scene should carry these as their prefabs hold them. Tests should then check what the blasts actually do, such as breaking the floor, and stop looking only for a named clone.

In the furniture tests, a private Blast<T> helper makes a blast prefab. It adds the script, a trigger SphereCollider and a kinematic Rigidbody, sets LayerNoRays, and fills the object through Scene.Fill. The hazard tests have a similar private Missile builder, and one helicopter test sets rakietaR and raketaL itself. So the built scene never gives the player bombaMega or bomba2, and never gives the helicopter its missiles. As a result the power-up tests can only look for a "bombaMega(Clone)" or "bomba2(Clone)" by name. I want these prefabs to live in Scene so every run starts with them. Blast<T> has to be public there, because the furniture tests still build blasts for bombaMetal's BombaMet and for the growing-blasts test, and they should call Scene.Blast rather than keep a duplicate copy.

Once the helicopter has real missiles, a run where the player stands still long enough can end from a missile. So the long-standing tests in the menu and laser areas probably need the helicopter switched off. The hazard tests can instantiate the helicopter's own rakietaR and raketaL. The tests should pin down that the mega blast sits at the player's position and breaks the house under him. The frozen pound should leave a bomba that breaks the floor.